The helicopter stick behaves unevenly. Pushing left shoves the craft more weakly than pushing right, and pulling the stick back never makes it reverse. The scroll handler's up-arrow check also fails, so the lift it should trigger never happens. Left and right should push equally hard, pulling back should drive the craft backward, and the up arrow should trigger lift.

In the backward branch, the force is `Vector3.back * Mathf.Max(0f, hMove.y * ForwardForce * mass)`. When the stick is pulled back, hMove.y is probably negative, so the product is negative and the clamp to zero throws it away. No backward force ever reaches the body. Negating hMove.y inside the clamp keeps the non-negative guard and lets a pulled stick produce a positive magnitude along `Vector3.back`. Dropping the clamp and flipping the direction vector together would also work, but negating keeps the branch's form. The left branch scales its shove by `TurnTiltForce`, while the other side probably uses `ForwardForce`, so left and right differ in strength. Using `ForwardForce` there makes them match. That branch's turn torque and its clamp of hMove.x to ±1.5 stay as they are.

In `scrol`, `Input.GetKeyDown("UpArrow")` passes a string that is not a valid Unity key name, so the check never does its job. Passing `KeyCode.UpArrow` avoids the name lookup entirely. A test should lift off, hold Horizontal=-1 with Vertical=1 for one fixed step, and check that the sideways velocity equals the expected value derived from `ForwardForce`. It should then hold Vertical=-1 for several steps and assert that the forward velocity goes negative.